The host's table of General-pool prefabs still contains unresolved merge-conflict markers between HEAD and main, so the file does not compile. The table needs to be a clean, buildable list again that keeps main's hero, item, office and chat entries.

The tuple array that maps General-pool paths to the component each prefab carries holds a literal conflict. The HEAD side adds RewardWindow with RewardWindowView and ItemIcon with ItemIcon, for the guild slots' reward. The main side adds the CharacterElement, CharacterAttributeWindow and MsgItem entries. The markers make the initializer invalid C#, so nothing in the host builds until this is settled. I am resolving to main's side and dropping the two reward entries instead of keeping both halves. Before I do, I still need to confirm that RewardWindow and ItemIcon are registered somewhere else or are no longer needed, because a missing path would only show up when a screen spawns that prefab.

A sibling file has a similar merge leftover. The "Fields of type T" summary sits stacked above Toggles, so I move it back onto Fields<T>. A test should load every path in the table from Resources and assert that the named component is present. I should also check that no path appears twice, since MsgItemFullOther and MsgItemFullMe intentionally share ChatFullItemView.